Several places in this code still cast each row from `patternPart.StateData.Rows` to `ISimpleRowData` before calling `GetOrDefault` to read needle actions, colour indices, shape line keys and jacquard keys. The cast appears to be redundant. It clutters long lines and suggests a conversion that might fail. The same kind of leftover casts appear elsewhere in the project. I want these redundant casts gone, with no change in behaviour: the same rows are read, the same per-needle data comes back, and the results are identical. The code should simply be easier to read and review.

In this file the needle-selection block takes the first row of `patternPart.StateData.Rows`. It casts that row to `ISimpleRowData` and reads `NeedleActionsFront` and `ColorIndexesFront` from it. The main `foreach (IRowData rowData ...)` loop does the same for every row and reads five kinds of data: colour indices, front needle actions, left and right shape line keys, and jacquard keys. It then walks `colorCodes.Length` needles and skips those whose action is `NeedleActionId.Not`. Every read is written as `((ISimpleRowData)rowData).GetOrDefault<...>(...)`. Elsewhere, a plain assignment `ISimpleRowData simpleRowData = rowData;` is expected to compile. That tells me an `IRowData` converts implicitly to `ISimpleRowData`, probably because one interface derives from the other. So the explicit cast is only an upcast and does no runtime work.

I plan to drop the casts and call `GetOrDefault` directly on the row, both on `rowData` and on `Rows.First()`. I prefer this over keeping a typed local, like the other file does, because these call sites are short and the local would add nothing. One thing needs a check first. If `IRowData` declares its own `GetOrDefault`, or an extension method targets `IRowData` specifically, then dropping the cast could bind to a different method. I need to confirm that both forms resolve to the same member. Null handling does not change: a null row still fails at the call, exactly as it does with the cast.

The same cleanup runs through other files, and I need to apply it consistently there. That includes the jacquard and colour reader that skips rows where either array is null. It also includes removing the `(IEnumerable<...>)` casts around `Enumerable` calls, the `(Func<BNV, bool>)` casts on the cached delegates, and the `(double)` casts in arithmetic. The numeric ones need the most care. In `rowDelta * unitLength / rowsPerUnit` and `YarnLabel / Weight`, dropping the cast is only harmless if an operand is already floating point. Otherwise integer division would silently change the result, so I have to check the declared types there before touching them.

A test should pin down that nothing changes. It should build a pattern part with a few rows, including needles marked `NeedleActionId.Not`, and assert that the collected colour, jacquard and shape line data match the values from before the cleanup. For the numeric sites, a case with non-integral results should show that the fractional part is kept.